The log-file parser that reads meter parameters and observations is hard to follow because several locals have names that say nothing about what they hold. `number`, `an`, `sn` and `intApCount` carry the path count and the axial and swirl path layouts, but a reader has to trace every assignment to work that out. This slows reviews and invites mistakes when this parsing code is touched. I want these variables renamed so their roles are clear from their names. The rename must not change behaviour: the same files must produce the same parameters and observations.

The parsing method keeps one local, `number`, for the whole pass. It is set from the "Line 1" through "Line 5" entries with `GetNumber`. When a "Path Length:" line is seen, it is copied into `parameters.NumPaths`. Later, in the `ParametersArrived` block, it may be overwritten with the count taken from the meter model line. In the end it sizes every `UsObservation` built from a fully read data row. In practice it is the path count used by the rest of the parse. The name `number` hides this, and a reader cannot tell it apart from the many other numbers the method pulls out with `GetNumber`. I'll call it `pathCount`.

Inside the `ParametersArrived` block, `an` and `sn` hold the arrays from `UsCalculations.GetAxialPaths` and `GetSwirlPaths`. They are first looked up by `parameters.MeterType`. If both come back empty, they are looked up again by a count parsed from the digit after "Q.Sonic -" in `meterModelLine`. `axialPaths` and `swirlPaths` say what they are. The local `intApCount` holds that parsed digit. Its "int" prefix is Hungarian noise, and "Ap" is unclear; it may have meant axial paths, but the value is the total path count taken from the model string. `modelPathCount` names it by where it comes from. It also reads differently from `pathCount`, which matters because the block assigns one to the other.

I considered a wider cleanup, such as dropping the prefixes on `intAxialIndex` and `intSwirlIndex`, renaming `lPathType`, `newPathlengths`, `s1` and `valueKeyPair`, or pulling the fallback into a helper. I'm keeping this to the four names that hide meaning. That keeps the change easy to review as purely mechanical. A refactor of the fallback would mix behaviour questions into what should be a no-op.

Because this is a rename only, edge cases should stay exactly as they are. If the regex doesn't match, `modelPathCount` stays 0. The loop then runs zero times, `NumPaths` becomes 0, `pathCount` becomes 0, and later observations are created with a size of 0. The lookups with `intAxialIndex` and `intSwirlIndex` are unchanged, including what happens if either is -1. In the fallback loop, an index in both arrays still takes the axial branch, because that branch is checked first. The `(ushort)` casts remain where they were. I'm not changing any of this here.

I need to update every use. `pathCount` is declared near the other parse-state flags and assigned in the "Line N" branch. It is read in the "Path Length:" branch, reassigned in the fallback, and read when building `UsObservation`. The axial and swirl arrays and `modelPathCount` are used only within the `ParametersArrived` block. I'll check that no new name shadows or clashes with an existing local in the method; the compiler will catch any use I miss. These are locals, so nothing outside the method should be affected, but a quick search for other references does no harm.

For tests, existing parser tests over sample log files should pass unchanged. I'd like one case where the meter type has a known layout, so the "Line N" value flows into `NumPaths` and the observation size. I'd also like one where both arrays are empty and the "Q.Sonic -" digit decides the count, checking `NumPaths`, the rebuilt path lengths and angles, and the observation size. A model line with no match should still give zero paths.